Files saved under a type's old (legacy) XML namespace are supposed to still load through the XML serialization support, but the current handling is fragile. It builds a separate serializer just for the legacy namespace, which is costly and only works if the whole document lines up with that one serializer. Legacy files should load exactly as if written in the current namespace, and documents in any other namespace should still be refused.

Right now `Load` opens the file with `XmlReader.Create`, moves to the root and compares its namespace with `root.LegacyNamespace`. On a match it lazily builds a second `XmlSerializer` with a root attribute in the legacy namespace and that namespace as the default, and deserializes with it. This is a whole second generated serializer per type. That constructor overload is probably not cached by the framework, and the default namespace probably does not reach nested types that declare their own namespace. I would rather have one serializer, the existing `serializer`, and make the legacy document look current to it. So I will wrap the input in a reader derived from `XmlTextReader` that reports `NamespaceURI` as the current namespace whenever the underlying value equals the legacy one. That covers the root, nested elements and attributes alike. The `legacySerializer` field goes away.

The replacement string has to be atomized through the reader's `NameTable`, because the serializer probably compares namespace strings by reference. `root.Namespace` may be null, which I map to the empty string. When `root` or its legacy namespace is null, the reader passes everything through unchanged. Two things still need a look. `LookupNamespace`, which resolves prefixed `xsi:type` values, is not remapped. And `XmlTextReader` defaults may differ from the old `XmlReader.Create` settings. A test should save and load back normally, load a file written in the legacy namespace, and check that a file in an unrelated namespace is refused.